The test helpers are scattered across test classes. Other test classes reach into PersonalMenuTests to log in and into NewsTests to capture the host log. Tests that need a slightly different personal file copy the whole log-in sequence by hand, and polling loops are pasted wherever a test waits for background work. Shared helpers should live in the common test base so every test can use them directly and tests read clearly.

Right now the only waiting helper in the base test class is WaitFor, which polls a log queue up to 100 times at 50 ms intervals and then asserts. Logging in as ANA GARCIA LOPEZ lives as an internal static method on PersonalMenuTests. It starts the host with null, fetches the ficha through BuscarDniViewModel, stores it, and restarts with an empty string. CaptureLog sits on NewsTests. So forum, news and list tests all depend on sibling classes. PersonNotOnTheListsFindsNoStatusOrContracts copies the log-in steps only so it can rename the ficha before storing it. Several tests also write their own Thread.Sleep loop.

I'll move CaptureLog and LogIn into the base class as protected statics. LogIn takes an optional action that can change the ficha before StoreFicha runs, which removes the copied code. I'll also pull the polling loop out into WaitUntil with the same 100×50 ms bound and have WaitFor call it. WaitUntil doesn't assert, so each caller keeps its own assertion afterwards. LogIn no longer returns the ficha; I'll check that no caller used that return value. Every call site in the test classes has to switch to the inherited helpers, and imports that are no longer needed should go. Behaviour must stay the same, so the existing tests passing unchanged is what has to hold.